The auto-scroll manager, used by the adorners that drag, resize, stretch, draw a selection box or create links and nodes, has three operations, but each is reachable under several names: start is ca, TryStart, IsScrollAllowable and TryAutoScroll; step is cb, ScrollStep, ScrollVariablePos and GetScrollOffset; stop is cc and StopAutoScroll. Callers pick names at random, so reading or searching the drag code is confusing, and the class comment has to list the aliases. I want each operation to have one clear name that every caller uses, with behaviour unchanged.

Right now AutoScrollManager carries the real logic under the unclear names ca, cb and cc. The other names are one-line forwarders: TryStart, IsScrollAllowable and TryAutoScroll call ca; ScrollStep, ScrollVariablePos and GetScrollOffset call cb; StopAutoScroll calls cc. The class summary even lists all these names, which admits the problem. ca starts the timer when the pointer is outside the viewport and returns false otherwise, stopping the timer. cb scrolls one step, optionally grid-snapped, and returns the offset accumulated since auto-scroll began, stopping once the left button is up. cc stops the timer and detaches the tick handler.

The fix is to keep one name per operation. Of the existing names, TryStart and ScrollStep describe what happens best. TryStart captures the bool "started or not" contract better than IsScrollAllowable, which reads like a pure query. ScrollStep fits the step better than GetScrollOffset, which hides the side effect of actually scrolling. For stop I'll use plain Stop. I'm renaming the bodies rather than keeping ca/cb/cc behind internal aliases, because keeping the aliases is exactly what caused the sprawl. The internal calls from TryStart and ScrollStep to the stop body become this.Stop(). The class summary shrinks to the three names.

Every caller has to move. The stretch adorner uses TryAutoScroll, GetScrollOffset and StopAutoScroll. The resize adorner uses ca, cb and cc. The link/caption adorner uses IsScrollAllowable and ScrollVariablePos. The selection adorners use ca and cb, and the node-creation adorner uses ScrollStep. A comment in the resize code mentions ca by name and needs updating. Several tick handlers store the returned Point in a local (delta, scrollPoint, start) that is never used. Since I'm touching those lines anyway, I'll drop the dead locals and call ScrollStep for its side effect. The stretch and resize handlers really use the offset, so they keep theirs.

Edge cases stay the same because the bodies are untouched. TryStart still returns false and stops when there is no ScrollOwner or the viewport has zero size. It also does so when both directions are zero. ScrollStep still returns the current offset without scrolling once the button is released, and Stop still handles a timer that is already stopped. The methods are internal, but I still need to search the whole project, including any XAML or reflection use, for the removed names. The compiler catches direct calls but not string-based lookups.

Tests should show that TryStart returns false and leaves the timer stopped when the pointer is inside the viewport. It should return true and attach the handler once when the pointer is outside, even across repeated calls. ScrollStep with snapToGrid should move by whole grid cells, at least one. Stop should detach the tick handler so no further ticks fire. Running the resize and stretch drags past the viewport edge should behave as before.